When a staff member walks in front of a guest or a lucky box, tapping that guest or box often does nothing, because the staff member takes the touch. Players have to tap again and again, and the tutorial steps that ask for these taps can stall. A tap on a guest or box should always reach it, even with staff in front. Tapping a staff member elsewhere should still open their info.

Today the tutorial test does not trust a single tap. It calls a retry helper that taps "GuestBase(Clone)" or "LuckyBox(Clone)" and waits one second, up to 20 times, until the next tutorial message shows. The helper's own comment says why: staff walking in front of the target take the touch, as on a device. So the retries hide the real bug. The staff's touch area probably sits above guests and boxes, so it wins the hit test.

Once the game code gives guests and boxes the touch, I will drop the helper instead of keeping it. Then the test can force the worst case. It moves emp_01 onto the guest's position, taps once and waits 3, and expects LO_TUTORIAL_4. It then moves emp_01 onto the box, taps once and waits 0.1, and expects LO_TUTORIAL_5. The opposite case still matters. A plain "tap emp_01" with nothing behind the staff member should still open PopupStaffInfo, so the hall test should tap the staff member directly rather than clicking its ButtonActionCharacter. The hall lucky-box test also moves to a single tap, and TapUntil comes out of the Game helper.